On Mono, clicking the "from preset" button in the effect pane does not behave as on Windows. The pane's menu-state check is supposed to run before the button's Click, but it never runs there. The button should open the system preset menu on both platforms.

The button subclass overrides WndProc and raises OnMouseActivating only when WM_MOUSEACTIVATE (0x0021) arrives. On Windows that message comes before Click, while the menu is still up, so the pane can see the menu's state in time. Mono sends WM_MOUSEACTIVATE to no button, so OnMouseActivating never fires and the pane's check is skipped. I will also treat WM_LBUTTONDOWN (0x0201) as the trigger, and I will say in the doc comment that on Mono the press stands in for activation.

On Windows both messages may arrive for one click. That means the handler can run twice, so the pane's handling probably needs to tolerate that. I still have to check this. A test should send a button down (0x0201) and then a button up (0x0202) straight to _fromPresetButton's WndProc, then assert that _systemPresetMenu is visible.